On Linux the serial port list in the ports-to-scan window shows names such as /dev/ttyS0 from SerialPort.GetPortNames. Those ports have no COM number and cannot be used in a COM range. The list should offer only COMn ports, so every entry a user picks can actually be applied.

Right now the window clears the designer's placeholder items in serialPortListBox and fills it with everything SerialPort.GetPortNames returns. On Windows that is always COMn, but on Linux it gives device paths like /dev/ttyS0. The scan ranges work on COM numbers, so such an entry has no number for a range to hold. The existing comment already notes that ports missing from the list cannot be highlighted, so OK leaves them inside the scan ranges. Dropping the non-COM names keeps that rule as it is.

I will filter the returned array with Array.FindAll and a regex anchored at both ends: "COM" in any letter case, then one or more digits. This rejects paths and also any name with a suffix, except a single trailing newline, which $ still lets through. The AddRange cast to object[] still works on the filtered string array. I am only filtering the list here and leaving the range code alone, which probably expects COMn anyway. A test should check that with mixed names only COMn entries appear, that lowercase "com3" is kept, and that an empty result leaves the list empty.